The single-byte Read() on the Marvel composite USB stream cannot signal end of data. When the underlying bulk read fails or returns nothing, the three-argument Read gives back 0 bytes, and Read() then reports byte value 0 as if it were real data. A caller looping until -1 never stops, or takes a zero byte from the device as genuine. Read() should return -1 on a failed or empty read and the byte value only when a byte actually arrived, as System.IO.Stream callers expect. The sibling streams share this fault and should behave the same way.

Today Read() allocates a one-byte buffer and stores the result of Read(returnBuffer, 0, 1) in returnValue. It then tests that result against -1. The three-argument Read returns 0 on failure, never -1, so the test always passes. A failure returns returnBuffer[0], which is 0. A successful read returns 1, which also passes and gives the right byte. The fault is the wrong sentinel plus the reuse of returnValue for the count. I will test whether the count is greater than zero and copy the byte only then. For that to yield -1 otherwise, returnValue has to start at -1 before the block. The new comment relies on this, so I need to confirm the initialisation. I would rather change the test here than make the three-argument Read return -1, because that overload follows the Stream contract, where 0 means no data.

The edge cases come down to three. A genuine 0x00 byte with a count of 1 must still come back as 0, not -1. A failed or empty read must give -1. The closed-channel path goes around the read altogether and must not change. The same pattern lives in CompositeStream and in at least one other stream, and those need the same fix so that every HPStream subclass agrees on what the abstract Read() returns.

I am also moving this class's static calls from MarvelUSBCompStreamsInterface to LegacyUSBCompStreamsInterface for OpenBulk, CloseBulk, ReadBulk and WriteBulk. This is only a rename, and the renamed interop class has to exist with the same signatures elsewhere. A test should feed a stub that reports a failed or zero-length bulk read and assert that Read() returns -1. It should then deliver a single 0x00 and a single 0xFF byte and assert 0 and 255.